When the service call list is refreshed from the server, the call rows are saved on the device but their activities, activity parts and meter counts are not. Opening an open call therefore shows nothing from the office. Closing a call on the server removes the call but leaves its child rows on the device. The device should show each call's activities, parts and meter counts as the server holds them. A call removed by the server should disappear together with its children. Rows created on the device should be kept.

Right now the refresh handler calls DatabaseHelper.InsertOrReplaceAllAsync for the non-deleted service calls. For the deleted ones it calls dbConnection.DeleteAsync on each call. The Activities collection (with each activity's Parts) and the MeterCounts collection on each call are never written, so the open-call screen only shows what the device made itself. Deletions also leave orphans in ServiceCallActivity, ServiceCallActivityPart and ServiceCallMeterCount. I'll loop over the kept calls and insert-or-replace each activity, then its parts, then the meter counts. I treat null collections as empty. I use insert-or-replace rather than wiping a call's children first, so rows added on the device with other keys survive.

For deleted calls I remove children before the call with SQL keyed on the call Oid. Parts go first, through a subselect on ServiceCallActivity, then activities, then meter counts. Tests should check that an open call shows the server's activity, meters and part. They should also check that after the server marks the call deleted and the list is refreshed, no activity, part or meter count for it remains.